The appointment-list code refers to kinds of examination in AuflistungenVerlauf.artUntersuchung by names that no longer line up with the enum's actual members: Stationaer, Laborwert, Verwandter and Untersuchung here, plus similar spellings in sibling lists. The data layer probably does not compile, and the same kind goes by different names in different places. Every reference should use the enum's own member for that kind, so inpatient stays, lab entries, relatives and examination appointments are recognised exactly as before. Nothing about the filtering or conversion behaviour should change.

The appointment list checks a Termin's art in several places. The filter that rejects entries returns false for relatives. The lookup of the stay containing a date keeps only inpatient entries whose admission and discharge dates bracket it, with both ends inclusive. datumWaehrendStationaer skips its message when an existing inpatient entry is edited. The overlap checks drop lab entries before calling stationaerBeinhaltetTermin. The warning key wbMeldungWarnungStationaerWaehrendStationaer is picked when an inpatient entry sits inside another stay. The two conversions from examination data build each Termin with the examination kind. All of these use capitalised member names such as Stationaer, Laborwert, Verwandter and Untersuchung.

Those names probably no longer match what artUntersuchung defines. The members the rest of the data layer is being moved to are lowercase: stationaer, labor, verwandte, untermaske, manifestation, ambulant and telemedizin. Sibling lists use yet other spellings for overlapping kinds. They write Laboruntersuchung where this file writes Laborwert, StationaererTermin where it writes Stationaer, and FOTODOKUMENTATION for photo appointments. So one concept has two names depending on the file. Making every reference use the single canonical member fixes the build and removes that ambiguity.

The code does suggest an alternative: put the old names back into the enum as aliases with the same underlying values. I don't want that. Aliased enum members make ToString and any serialised member value depend on which alias wins. They also keep the two-names-per-kind confusion alive. Renaming the references is mechanical and leaves one name per kind. I map Stationaer to stationaer, Laborwert to labor, Verwandter to verwandte, and Untersuchung to untermaske in both conversion paths. That is the implicit one that merges by date and the explicit one that keeps same-date examinations apart.

The edge cases sit where two old names collapse into one member. Laborwert here and Laboruntersuchung in the sibling list both become labor. I need to confirm they always meant the same stored value, or the overlap checks would start excluding a different set of entries. Examination appointments become untermaske, and the photo-documentation list also builds its Termin with untermaske. After that, art alone no longer tells a photo appointment from an examination appointment. Any code that tells them apart by art still needs a look, though Termin also carries its fotodokumentation reference. In the sibling list the lambda ambulant, stationaer, telemedizin must still agree with the database criterion letters A, S and T. So the serialised values of those members need checking against the stored codes. The comparisons themselves stay exactly as they are. The containment lookup is still inclusive at both ends and the overlap filters keep their strict and non-strict bounds. A null date still yields null rather than an empty list.

Beyond this file, the whole project needs a search for the old member names, since other callers probably still use them too. The sibling verlauf and photo lists are moving the same way. Resource keys and messages do not change.

A test should pin down behaviour, not names. Several things need checking. datumWaehrendStationaer skips the message when an existing stationaer entry is edited. An inpatient entry inside another stay selects the StationaerWaehrendStationaer key. Lab entries inside a stay are ignored by the overlap checks. Relatives are rejected by the filter. Both conversions produce Termin objects of kind untermaske, with the explicit one keeping same-date examinations separate.